The locale layer offers no way to create a data type or a definition from scratch. A locale's data types and definitions can be copied, but there is nothing for starting a brand-new one. The customization manager needs exactly that: users want to enter a name and tokens for a new data type, or a name, data type and definition type for a new definition, and get a working object. The creation should reject blank names, duplicates and read-only locales with readable messages. A new definition should open with a usable starting node already placed.

The locale wrapper already has CheckWritable, FindDatatype, FindDefinition, Wrap and the CopyDatatypeShallow family. These work on m_pLocale's Datatypes and Definitions collections and set Dirty flags. Everything there derives a new object from an existing one, so new properties forms for data types and definitions have nothing to call when the user confirms. The definition form calls locale.AddDefinition(datatype, type, name) and expects a BFExceptionSingle on failure, which it hands to OnValidationFailed. So I'm adding AddDatatype(name, tokens) and AddDefinition(datatype, type, name) next to the copy methods.

AddDatatype checks that the locale is writable, that the name has non-whitespace content, and that FindDatatype finds nothing by that name. It builds a DatatypeData with Dirty set. For each token it drops blank entries and stores the trimmed text. Then it marks the locale dirty and returns a Datatype over data.Ptr(), the same way CopyDatatypeShallow does. AddDefinition adds two more checks: the data type must not be null, and the type must not be DEFINITION_NONE. Those give a clear message before the enum cast.

An empty definition with no nodes would be awkward in the editor, so it gets one definition node. I build the strings "BFPP::NODE_"+type and "BFPP::"+type and take the node type, position, size and colours from DefNode's default helpers. That follows the project's existing conventions and avoids hard-coding geometry. The colour strings are parsed as hex with Convert.ToUInt32(…,16), so I need to check that the defaults really are hex strings, or this throws FormatException. I call data.Changed() and return Wrap(data).

Tests should cover: a blank name, a duplicate and DEFINITION_NONE each raising BFExceptionSingle; blank tokens being skipped and the rest trimmed; and a new definition having exactly one node of the matching type with the default size and position.